The API service hardcodes its server address in two places: the constructor and the sign-in request. That address differs from the one kept in the app's shared constants. Every request should go to the single configured API address, so the backend can be changed in one place and stays consistent.

Right now `ApiServices` sets `BaseAddress` to a literal address in its constructor. The sign-in method builds a separate `HttpClient` and sets the same literal address again. Meanwhile `AppConstants.ApiWebUrl` holds a different address. So the service and the rest of the app can talk to different backends, and moving the server means hunting down literals. `ApiWebUrl` is becoming a static readonly value read from an environment variable, with a fallback. I'll point both places at `Constants.AppConstants.ApiWebUrl` rather than invent another setting inside the service.

I'm leaving the second `HttpClient` in sign-in alone and only switching its base address. Folding it into the shared `client` is a separate cleanup. The fallback value ends with a trailing slash. An environment value without one would change how relative paths like "api/HouseOwnerProfilePage/Signin" resolve, so that is worth noting. A test should check that both the shared client and the sign-in client use `ApiWebUrl`.